Several local variables in the poker coaching code have names that say the opposite of what they do, or nothing useful. Two retry flags are set to true when a deal or draw *succeeds*, yet read like "keep going" or "repeat". A value that only raises the lower bound of a random range is called a hand. The regex that matches the "@" placeholder in coach messages is called `mynew`, and the last random value is called a divider. This makes the deal and hint logic easy to misread. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The code reads wrongly in a few places, but it is not actually wrong. In the deal routine, `doContinue` starts false, is reset to false on each attempt, and is set to true only after both hands are drawn without throwing. The loop then runs `while (doContinue == false)`, so "continue" being true is what stops it. In the per-player card draw, `mustRepeat` is set to true once `first_card` and `second_card` are both non-null, and the loop is `while(!mustRepeat)`, so "must repeat" being true also ends the loop. A reader who trusts these names gets both loops backwards. I will call them `dealt` and `drawn`. Each then reads as a plain success flag, and the loop conditions say "until dealt" and "until drawn".

I could instead invert the flags and keep names close to the old ones, for example a `retry` that starts true and is cleared on success. That would mean touching every assignment and condition, and it risks an off-by-one in the reset that happens at the top of each deal attempt. Renaming keeps every comparison and assignment the same, so nothing about the control flow can change.

The other names are simply unclear. `firstHand` and `firstHand2` come from `random.Next(1,100)`. They become 3 when above 75 and 0 otherwise, and they are only used as `1+firstHand` in the lower bound of the next `random.Next(...,12)`. They shift that lower bound up; they are not hands. `lowShift` and `lowShift2` say that. `divider` never divides anything. It holds the previous `randm` so the next draw from `Next(5,16)` can be rejected while it is within 5 of it, so `prevRandm` fits. `mynew` is a `Regex("@")` used with a count of 1, so it replaces only the first placeholder in `Coach4`…`Coach9` and `Coach11`. The code then does a string replace of the remaining "@" with the pot odds for message1 through message5. `placeholder` describes that.

The edge cases are about scope, not logic. `mynew` is declared separately in three methods. Each declaration and every use inside that method has to be renamed together, or a method will fail to compile. `lowShift2` lives inside the `do` block, so it does not clash with `lowShift`. `prevRandm` is declared once before the loop and assigned in both the `i<correct_rand` and `i>correct_rand` branches, and both branches need the new name. I must not rename `randm` itself, `val`, `randval2`, or any field or parameter. Nothing outside these locals is involved. The comments that describe the retry and the single-"@" replacement are already right and stay as they are.

I will leave everything else alone: the clamps to 9, 0 and 100, the empty `catch`, the `randval2 == val` loop condition, the odds messages. Only the identifiers change.

For checking, the main proof is that the project still compiles with no stray references to the old names. After that, a run with a fixed random seed, if the random source can be seeded, should give the same hands, the same option values and the same coach message text as before. No new test should be needed, because nothing observable is meant to change.